The chat service subscribes to its panel's events with bare numbers: 1001 through 1005 for switching channel, sending a message, clicking an item, sharing a point and clicking voice. Each number is written twice, once in Start and once in Stop. Nothing in this file says which panel action a number stands for, and a typo in one of the pair leaves a listener attached that piles up each time the panel is reopened. These subscriptions should refer to the panel's own named events so the intent is readable and Add and Remove stay matched. This should fit the same cleanup happening in the other panel services.

In Start, the chat service registers OnSwithChatHandler, OnSendMsgHandler, OnClickItemHandler, OnSharePointHandler and OnClickYuyinHandler on mPanel under the literal ids 1001, 1002, 1003, 1004 and 1005. Stop removes them using the same literals. The comment above the Add calls warns that every listener must be removed with the same id and handler, and the only thing enforcing that is someone comparing two lists of numbers by eye. The ids also say nothing about meaning: 1001 means "switch chat" only because the handler name says so. The same numbers mean different things in the mail, stratagem and upgrade-city services, where 1001 and 1002 are reused for other actions.

I'll replace each literal with the name the chat panel uses for that event: ONSWITHCHAT, SENDMSG, ONCLICKITEM, OnSHAREPOINT and ONCLICKYUYIN on ChatPanel. I use the same name in both the Add and the Remove call so each pair is tied together. OnSHAREPOINT has odd casing, but I reference the name as the panel declares it rather than rename it from here. I leave 99001 and 98004 as literals. They are shared close and panel-shown ids, and the other services converted alongside this one leave them as numbers too. Moving them into per-panel names would be a separate change.

The runtime behaviour has to stay identical. The values behind those names must still be 1001 through 1005 in the same order, or the panel's dispatch will stop reaching these handlers. That needs checking against the panel's definitions. The names also have to be compile-time constants so they work anywhere the numbers did. A test should open the chat panel, fire each of the five actions and confirm the matching handler runs once. It should then close and reopen the panel and confirm each handler still runs exactly once, proving Stop detached everything Start attached.